In the Gorgias admin settings, some messages show raw resource keys instead of readable text. This affects the sidebar errors for a missing active store and a missing email, and the success notice after extending the period. Admins should see the translated text for their language.

Today GorgiasSettingsController hands literal resource keys straight to the UI. The sidebar lookup returns Json with message set to "EvmeVia.Gorgias.Sidebar.NoActiveStore" or "EvmeVia.Gorgias.Sidebar.MissingEmailInput". The renew action passes "EvmeVia.Gorgias.Extend.Success" to SuccessNotification. Nothing resolves these keys, so the admin sees the dotted key itself. The fix is to run each one through _localizationService.GetResourceAsync. The controller already uses _localizationService, so the calls are awaited in async actions. I am not moving translation into the JavaScript sidebar. The server already owns localization, and returning finished text keeps the client simple.

I still need to check that these three keys exist in the plugin's resource file. If they don't, GetResourceAsync probably falls back to the key, and nothing changes for the user. The error branch that uses HasErrors deserves a look for the same issue. A test should post to the sidebar endpoint with no active store and with an empty email, and assert that the message equals the resource value, not the key.